Only a few races can actually be run. The races menu offers 83 races (RACE_0 to RACE_82) and 62 traffic races (RACE_TRAFFIC0 to RACE_TRAFFIC61), but the world has start points and courses for just a handful of them: farm races 0 to 3, farm traffic race 0, city race 14 and city traffic race 11. Starting any other race from the menu drops the player where no race waits. Every race the menu offers should have a start point on the map its season loads and a course that can be finished and won, with prizes and traffic distances that grow by season.

Right now the scene setup places seven race triggers by hand through RacePoint. There are four farm races at indices 0 to 3 (a 2-lap AI circuit, an AI sprint, a time race and a speed race), one farm traffic race at 0, a city sprint at 14 and a city traffic race at 11. RACE_PREFAB is a 15-slot array with courses filled only at 0, 1, 2, 3 and 14. The header comment already says these are samples. The menu indexes a much larger set, so picking race 5 from the menu finds no RACE_POINT_5 and no course, and the race cannot start.

Adding more hand-written lines would be long and easy to get wrong, and the existing samples already follow a pattern: the kinds rotate circuit, sprint, time, speed by index, and the course's checkpoint count depends on the kind (6, 5, 4, 2). So I'll generate the races in a loop. Kind is i % 4. The season is i * 6 / 83, an integer from 0 to 5. Following the menu's seasons in host/Scenes/Garage.cs, seasons 1, 3 and 5 load the farm and 2, 4 and 6 the city, so a 0-based season that is odd goes to the city. The first prize per kind keeps the sample values (1000, 800, 700, 900) and grows by 500 a season. For AI races, second and third prize are 3/5 and 3/10 of first, which reproduces race 0's 600 and 300. Time and speed races have none. Positions spread on a grid, x = 330 + 90·(i % 10) and z = 560 + 60·i, and each course sits 40 further along z than its point. Races 0 and 1 land exactly where they were before. The same loop fills RACE_PREFAB, which now has 83 entries, so I'll allocate it before the loop and drop the old hand-filled block further down.

Traffic races get a second loop over 62 indices. Their season is i * 6 / 62 with the same odd-is-city rule, first prize 1000 + 500·season, and distance 1000·(season + 1). That runs from 1000 in season 1 to 6000 in season 6. Old traffic 0 (farm, 1000) and traffic 11 (city, 2000) come out the same as before.

The edge cases are in the indices that change meaning. Race 14 used to be a city sprint. Now it is a time race: it is still in the city, but in a new place with different prizes. Race 1's prizes also change (800 first, so 480 and 240 rather than 500 and 250), and races 2 and 3 move. Existing tests that hit race 14 or check exact prize amounts probably need a look. I also need to check that the lambda capturing `season` in the traffic loop is fine. It is declared inside the loop body, so each closure gets its own copy. The integer divisions keep season within 0 to 5 for both counts.

The header comment has to change as well. The old mapping of farm 0-13 and city 14-27 no longer describes where races go, so the comment should point to the season rule and the kind rotation.

A test should pick a race beyond the old samples and run it end to end from the menu. Race 5 is a good choice: it is a sprint in season 0, so it is on the farm, and it should place the car at x 780, z 860. Its race UI should read SPRINT RACE, and passing CHEKPOINT_0 through CHEKPOINT_4 and then FINISH_LINE should show FINISH_UI and record the race as won, with no engine errors.